The calculate button (Button1) on the ribbon does nothing yet. It should run the whole check for the three slab strips in one click: read the inputs, compute each strip, and if every input passes, write the results and draw the three strips side by side below the result rows. A run that finds input errors should leave only its NG marks, with no results and no drawings. Each run has to start from a clean sheet, keeping the inputs. Otherwise stale marks, results and shapes pile up. Unexpected failures should show a message rather than reach Excel.

Button2 already has a handler wrapped in Try, but Button1 has none, so clicking it does nothing. The calculation pieces probably already exist as separate procedures: IniSet, InData1, InData2 and Slab_Cal per strip, AutoScale, Slab_Out and Slab_Dwg. OutCellErr probably marks bad inputs and raises iErr. I need to chain these for strips 1 to 3 and gate the output and drawing on iErr being zero. That way an error run leaves only the NG marks as its answer. The drawings go side by side. Each one is offset by the 1000 mm strip width at Scale(1) plus 40, starting at 15. The vertical position comes from the top of row iRowCal converted with Dtpp. I assume AutoScale sets one scale for all three strips, which is why only Scale(1) is used, but I should confirm that.

Without a reset, a second run would inherit the previous run's NG messages, red fonts, results and shapes. Clearing a whole range is not an option, because the inputs are interleaved with the outputs. The colours sit in E6:E8, the scale and text height in D12:E12, and the sections in H16:J27. So I walk rows 1–48 and columns D–M with explicit conditions. Three areas get their value and colour cleared: columns F–G of rows 1–12, column L onward of rows 16–27 (where L22/L23 also hold the D22 notes), and H28:J48 for the results. The input cells only get their font reset to black, to undo the red that OutCellErr left. The run date and time in K2 and L2 are cleared separately.

Shapes must be deleted by counting down from Shapes.Count. Deleting forward would shift the indices and skip every other shape. I select Sheet1 and work through ActiveSheet, matching how the rest of the file probably reaches the sheet. The condition bounds need care. The section-row clear stops at row 27 and must not reach the results rows. The results clear covers only columns 8–10, so nothing in K–M below row 27 is touched.

A test should check several things. A clean run produces results in H28:J48 and exactly three shapes. An immediate second run still has three shapes, not six. A run with a bad input leaves NG marks but no results and no shapes. The inputs themselves keep their values across resets and lose only the red font. Finally, a thrown exception shows the message box instead of escaping.